Once an access control list has been serialized and deserialized, every operation on it that takes the lock throws, because the lock is missing. Deserialized lists should behave exactly like freshly built ones, so that persisted or remoted ACLs keep working after being restored.

The class guards `_accessControlEntries` with a `ReaderWriterLockSlim` held in `_aclAccessLock`. That field is marked `[NonSerialized]` and readonly, and it gets its value only from a field initializer. Its own comment already admits that deserialization skips initializers, so a deserialized instance keeps the field null. Every locked method then throws when it tries to take the read or write lock. The lock is not meant to be serialized, since it can't be, so keeping `[NonSerialized]` is correct. What's missing is a way to recreate the lock after the object is restored.

My fix is to drop `readonly` and add a private `[OnDeserialized]` callback that assigns a fresh `ReaderWriterLockSlim`. That needs a `System.Runtime.Serialization` import. I'll keep the initializer for normal construction and update the comment to match. I prefer a callback over lazily creating the lock at each use site, because lazy creation would itself race between threads. A test should round-trip an instance through the serializer and then confirm that reads and edits succeed.